Two things go wrong when the game is driven from the phone. If the game is busy (paused or loading) and a command waits past the 4 s limit, the phone is told it failed, but the command still runs once the game resumes, for example changing the throttle long after the user gave up. Such a command should never run. Also, "home" sent just after lift-off answers "already on Kerbin" instead of going back up to orbit first.

Today a phone command is queued for the game thread, and the HTTP side waits on the request's done event. When that wait gives up, the phone gets "The game didn't answer (paused or loading?)", but the request stays in the queue, so Update later runs it anyway. I'll mark a request as given up when the wait times out and have Update skip marked requests rather than execute them. Removing it from the queue from the pool thread would be messier. The risky moment is when Update picks the request up just as the wait expires. The mark and Update's check need to be ordered, or share a lock, so a command is either reported and run, or reported failed and never run. It must never be both.

For "home", the mission code probably treats a ship whose periapsis is in the air as being on Kerbin. It should climb to orbit first, as other mission tests expect. The remote tests should pin both behaviours down. Blocking on the HTTP result without running frames should produce the timeout message. Running a frame afterward should leave the throttle at 1. After "home" off the pad, /status should report missionRunning as True.